A new filing in the tests always starts from the same answers that FilingInformation.exe left in Data. That means a test cannot start, say, an Annual Return filing from its own AR answers. Tests should be able to pick a set of answers kept in a subfolder of Data, so that each package can be exercised on its sample.

Today TestHost.StartNewFiling copies the program's Data and Taxonomy folders into a fresh temp BaseFolder, makes it the current directory, and starts Excel with the template. Whatever answer files sit at the top of Data are what the add-in reads. There is no way to swap in another package's answers. The AR tests need the answers in Data/AR, including ARService.xml for the prefill. The simplest route is an optional answers parameter naming a Data subfolder. After the normal copy, the files in that subfolder are copied up into the test's own Data, overwriting any default of the same name. That overwrite has to be allowed so the chosen set wins. I would rather do this than keep separate full Data trees per package, because the taxonomy and the shared files stay common.

Only top-level files are copied, not nested folders. That is probably enough for answer files. When the parameter is null, behaviour stays as it is, so existing callers are unaffected. Because this happens in the temp copy, the prefill test can check that ARService.xml was consumed without touching the output folder.